Text expansion's recognised set of compiled shapes is wrong: RTF and HTML replacements, which the editor builds as clipboard pastes, count as not compiled, while other shapes do. Plain text needs two distinct forms, typed directly with no clipboard use and pasted via the clipboard, so simple expansions round-trip through the editor correctly.

Today ExpansionTypes.IsCompiled accepts Text, TrueType, Keys and Template, and IsPlainText accepts Text and TrueType. Meanwhile the page view model treats Text, Rtf and Html as the clipboard types, so "Text" currently means a clipboard paste and Rtf/Html fall outside IsCompiled. I want the compiled set to be exactly the replacement shapes: Text (typed, no clipboard save or wait), TextClipboard, Rtf and Html. Steps, Script and AutoHotkey stay hand-written and should not compile. IsPlainText becomes Text or TextClipboard, and IsClipboardType in the view model moves from Text to TextClipboard.

Typed text ignores RestoreClipboard and DelayMs, so I give the ExpansionSpec record defaults (true and DefaultDelayMs). That lets callers and tests write a spec from type and payload alone, and the defaults must match what Recognize gives back for a typed body so round-trips compare equal. Tests should pin round-trips per type, that typed text has no ClipboardSave or UtilityWait, cursor-marker caret keys both ways, and that non-replacement types throw on Compile. Other users of the old type names probably need a look.